Bots never manage to shoot their enemies. In free-for-all they can even end up targeting their own character. In team games their line-of-sight check counts any character in the way as a blocker, the target included, so they never fire. Bots should pick only real enemies and fire whenever the arena geometry leaves the shot open.

UpdateAggro adds or raises aggro for any entity it is handed. The only filter against the bot's own character is probably a team comparison somewhere upstream. In FFA every team is None, so that comparison never excludes ControlledEntity, and the bot can aggro on itself. The simplest fix is an early return in UpdateAggro when the entity is ControlledEntity. That one guard covers every caller, which is better than patching each team test separately. CheckLOS treats a successful ProjectileScan as a blocked shot. But the scan also stops at characters, including the target's own body, so what counts as "blocked" is wrong. I will count a hit as blocking only when hit.HitCollider is an IStaticCollider, meaning arena geometry. The hit point offset along the normal still works as before for walls.

The static-collider check needs a look to confirm that every wall and floor collider implements IStaticCollider. A test should put a bot and a stationary enemy on open floor. It should then pin down that the target takes damage, that the first hit's instigator is the bot, and that the bot's TotalHits rises.